The menu data class builds its insert, update and single-row lookup SQL by splicing the menu order and menu ID straight into the statement text, so any odd input breaks or changes the statement. Its public static fields are also shared by every request, so two users loading different menus at once can overwrite each other's values. I want these values sent to the database as values rather than SQL text, and each request's menu fields kept separate, matching the other logic classes.

Right now Menu_Info keeps Menu_Text, Menu_Url and Menu_Order as plain static fields. OneMenu fills them from the first row it reads, and callers read them afterwards. Because those statics are process-wide, two requests on different threads race: one can fill the fields and the other can overwrite them before the first reads them. Marking the fields [ThreadStatic] gives each thread its own copy without changing the public shape callers rely on. A cleaner fix would return an object from OneMenu, but that would touch every caller. None of the fields has an initializer, so each thread simply starts with null, which is the same default the fields have today.

The insert, update and OneMenu methods concatenate Menu_Order and Menu_ID unquoted into the SQL. I replace those with @p0 and @p1 placeholders and pass the values through the Database.Execute and Database.ExecuteDataTable overloads that take extra arguments, the same way I am doing in JianLi_Info, Board_Info, Admin_Info and Link_Info. I still need to confirm that those overloads map arguments in order to @p0, @p1 and so on, and that the provider converts the string order and ID to the numeric column types. The text and URL fields keep their existing quote stripping and concatenation for now. They still need a look.

A test should check that update writes Menu_Order to the row named by Menu_ID and not the other way round. It should check that a non-numeric order or ID is handled as a value, not as part of the statement. It should also check that OneMenu run on two threads at once leaves each thread with its own menu's text, URL and order.